The device setup and networking code for the dynamite mod is harder to read than it needs to be. Several checks compare the device kind to a bare zero through integer or byte casts instead of naming the Super Dynamite. Some conditionals give the same result on both branches, one call casts the server to a type it already is, and one null check repeats a guard that has just run. The same kind of clutter appears in a collider setup and in a sound generator. I want all of this cleaned up so the intent is obvious, and nothing in game behaviour should change.

Today the explosive configuration picks the Super Dynamite path by testing `kind == 0` for damage and radius, and `(int)kind == 0` before zeroing `_fuseLightPercent`. The detonation handler filters with `(byte)kind != 0` next to a named `DeviceKind.Nuke` check. All of these mean "is this the Super Dynamite". The neighbouring comments and the `_activatable` line already say `DeviceKind.Super`, so the magic zero is the odd one out. I'll write `DeviceKind.Super` everywhere. First I need to confirm that Super really is the zero member of `DeviceKind`. The detonation comment, "Only the Super Dynamite and the nuke send a detonation effect", strongly suggests it is, but the rewrite only keeps the same behaviour if that holds.

The forced delay expression is `kind == DeviceKind.Mine ? .5f : kind == DeviceKind.Timer ? 5 : 5`. The Timer branch and the fallback both give 5, so the inner ternary does nothing. I'll collapse it to Mine at .5 and everything else at 5. I'll also reword the comment so it no longer talks about a Timer branch that is gone, while still noting that `Arm` writes the real time bomb delay later. The activated delay has three distinct outcomes, so it stays as it is.

In the placement handler the call passes `((NetworkBehaviour)Server.Instance).Owner`. If `Server` derives from `NetworkBehaviour`, the upcast is noise and `Server.Instance.Owner` says the same thing. There is one edge case: if `Server` declared its own member named `Owner` that hides the base one, dropping the cast would bind to that member instead. Before I simplify, I need to check that `Server` has no such member. In the input handler, the first statement returns early when `player == null`. That makes the later `player == null ? null : ...` unreachable, so `held` can come straight from `player.Holding.HeldItem`.

The same cleanup applies elsewhere. The collider centre chain has a Mine branch that gives the same vector as the fallback, `(0, 0.12, 0)`, so that branch can go. The collider size chain does have a distinct Mine value and stays. In `CreateTinnitus`, `total` is written as `2 * 22050` even though `rate` is declared as 22050 in the same statement. Using `2 * rate` keeps the two tied together. I could also pull the repeated `Field(typeof(...), ...)` reflection calls into a helper, but that would change far more lines than this readability pass needs, so I'll leave it.

Nothing should change at runtime. Super damage stays at three times the vanilla or template damage, capped at 1073741823, and the radius stays at three times the vanilla or template radius. The other kinds still read from `Damage` and `DamageRadius`. The force radius stays at 1.1 times the damage radius. Only the nuke gets the louder explosion sound, and only the Super Dynamite is activatable or has its fuse light zeroed.

A test should pin down, for each `DeviceKind`, the damage, radius, forced delay (0.5 for Mine, 5 for every other kind), activated delay, activatable flag and fuse light percent after configuration. It should check that the detonation effect runs for Nuke and Super and is skipped for Timer and Mine. It should check that a Mine collider still gets the `(0, 0.12, 0)` centre. It should check that the tinnitus clip still has two seconds of samples at 22050 Hz. Most importantly, the test should assert that `DeviceKind.Super` equals zero, so the equivalence this cleanup relies on cannot drift unnoticed.